The main control still refers to work types and firmware versions by names that no longer match the shared system definitions, which now name the actual models (TTM-04SP, TTM-200) and version bands (Ver2_xx, Ver3_xxUpper, Ver3_10Upper). Until the two agree, the control will probably not build against the definitions, and it is hard to tell which model a branch is meant for. The references should use the model and version names, and the polling and parameter-read behaviour for each model should stay exactly as it is.

Today uMainControl sets mintVerType to WORK_VER.EZCONTROL in its constructor and compares against the same member when it decides whether a parameter read goes through the bank H read first. It also tests mintWorkType against WORK_TYPE.Controller in two places. At step 16 of the polling cycle, that type sets mintDoPooling back to 0, so the kick restarts at " DP" and OM2 and EM1 are never read. At the start of a parameter read, it calls DoGetParam directly instead of storing GetParam as the next state. The model that behaves this way is the TTM-04SP, so these names should become TTM04SP and Ver3_xxUpper. The read/write sequence in the other part of this class needs the same treatment: ALL becomes TTM04SP, CHECK becomes TTM200, and OS_LANGUAGE.JAPANESE becomes JPN.

This is a rename and nothing more. I map each old member to the model or band it already stood for and leave the branch logic alone, rather than restructuring the checks. One place needs care: the bank H decision is a >= comparison on the WORK_VER value, so it depends on how the enum is ordered. Ver3_xxUpper has to sit where EZCONTROL did, above Ver2_xx and at or below Ver3_10Upper, or bank H reads will quietly switch on or off for some versions. The constructor default also stays at that threshold, so by default a non-TTM04SP device still takes the bank H path. I still need to check the definitions file for that ordering and search for any other uses of the old names.

Tests should pin the ordering through something that exercises it. StopProcDataManager is a good fit: Ver2_xx should yield no stop commands, while Ver3_10Upper with Size204 and no DI should yield only " FU". I would also want the TTM04SP cycle to stop after OM1, if the polling can be driven in a test.